Several game scripts test boolean flags by comparing them to a local variable that is always true (for example `active`, `test` or `t`). The comparison adds nothing and makes simple conditions harder to read. The wanted outcome is that these flags are tested directly, with each script's behaviour left exactly as it is.

In monsterReal1.Update a local `active` is set to true. It is then used only in comparisons like `monsterReal1.right == active`, `GLvars.seen == active` and `this.attack == active`. For a bool, `x == true` is the same as `x`, so the variable is noise. The same pattern appears with `test` in monsterReal2 and map, and with `t` in IsEnd, across level flags, won flags, direction flags and `monsterSeen`. I drop the local and test each flag directly. In map, `level1won != test` becomes `!level1won`.

An alternative is a single shared "true" constant, but that keeps the indirection. Direct tests are the idiomatic form. There are no tricky edge cases, since these are plain bools rather than nullable ones. Each rewrite is equivalent only if the local never changes before it is compared, so I check that none of them is reassigned. Other scripts probably use the same idiom and still need a look. No new test is really needed beyond confirming the scripts compile and behave the same. Sprite direction, firing when `GLvars.seen` is set, and level-won marking should match current play.